The save-all-configuration dialog's closing handler is spelled SaveAllCofig_Closing, which is out of step with its sibling SaveAllConfig_Closed. The name should be spelled correctly so the pair reads consistently and searching for it works. Behaviour must not change.

In this file the save-all dialog gets two handlers. Closing is wired to SaveAllCofig_Closing, which is missing an "n", and Closed is wired to SaveAllConfig_Closed. Anyone searching for "SaveAllConfig" finds the Closed handler but misses the Closing one. The same spelling cleanup is happening in a related file, where GetValueFromDictonary, ValidateOverlapp… and _breakontimeout are being renamed. This fix fits that work.

The rename touches two places: the method declaration and the `new CancelEventHandler(...)` subscription where _saveAllDialog.Closing is wired. Both must change together or the build breaks. The method is private-by-default (no modifier), so callers elsewhere are unlikely, but I'll grep the project for any other reference to the old name. It is worth checking designer files and reflection-based wiring too. The build catching a missed reference is the main check. A quick manual test should confirm that closing the save-all dialog still runs the closing logic, including cancel.